Cancelling a running conversion sometimes breaks the next one. After CancelTranslation stops a translation, a later conversion started in the same process can fail instead of succeeding, depending on when during the translator's run the cancel landed. A cancel should affect only the conversion it targets: that conversion should fail with GeometryConversionException and leave no output file, and every later conversion in the same process should run normally. Long-lived hosts that let users cancel and retry depend on this. The cancellation test should also catch the problem when it comes back.

Today the cancellation test does one thing. It starts a conversion with TranslationCancellationTesting on, waits until the log shows "Running DesignTranslator", calls CancelTranslation, and then checks three things: the task throws GeometryConversionException, the log contains "cancel requested", and part.ttmesh does not exist. It never runs anything afterwards, and it always cancels at about the same moment. So state left behind by a cancel goes unnoticed, and so does a race that depends on timing.

My best reading of the cause is that a cancel leaves a Process in ProcessManager's runningProcesses that has already exited or been disposed. Later, Cancel reads process.HasExited on it. For a disposed process that probably throws InvalidOperationException. That can surface inside ProcessManager.CancelAll, which the catch-all blocks in the exchange code call. In those blocks, CancelAll and the log call run before translationsFinished is set and before cancelMonitoringTask.Wait(). If CancelAll throws, the monitor is never told to finish, and the original exception is replaced.

I want to fix both places instead of only swallowing the exception at the call site. In Cancel, I will check HasExited through a small helper. The helper treats InvalidOperationException as exited and removes any runningProcesses entries for that process, so stale entries do not pile up. It needs to copy the matches before calling Remove, so the collection is not changed while it is being read; that still needs a look. In both catch-all blocks, I will wrap CancelAll and the logging in try/finally, so translationsFinished = true and cancelMonitoringTask.Wait() always run before the GeometryConversionException is thrown. One catch remains: if CancelAll throws, that exception now escapes from the finally path instead of the wrapped one. That is acceptable for now, but worth noting.

The test should repeat the cancel several times, 12 rounds, each in a fresh folder and client. Before each cancel it should also wait an extra round % 6 * 50 ms after the "Running DesignTranslator" line, so cancels land at different points in the translator's run. After each cancelled run it should keep the old checks, then convert part.obj in the same folder with a new Client and assert ConversionStatus.Succeeded. That checks that each cancel leaves later work in the same process alone.